When the installation tree looks up a device node by its id and category, two ids that differ only in their first character count as the same. The wrong node can then be returned. An empty id also makes the lookup throw. Ids should match only when they are identical.

The loop over `parent` returns the first `HierarchicalNavigationLink` whose `DeviceId` matches `inovaId` and whose `Category` equals `category`. Today the ids are compared with `Substring(1, Length - 1)` on both sides, so the leading character is dropped before the comparison. Two different devices whose ids differ only in that character collide, and the earlier node in the list wins. An empty string on either side reaches `Substring(1, -1)` and throws. The null checks only guard against null. They do not guard against empty.

I will compare the whole strings with `==` and keep the null guards and the category check. This fixes both problems, and there is no need for a length guard on the substring version. I should still check callers in case any relied on the leading character being ignored, for example a prefix that differs between the tree and the dongle. A test should show that ids differing only in the first character no longer match, that identical ids still match, and that an empty id returns no match instead of throwing.